The SteamVR app list includes every manifest found anywhere under Steam's SteamVR install folder, not only the ones Steam has registered. It should contain exactly the manifests listed in Steam's config/appconfig.json, so the game list matches what Steam itself knows about.

Right now GetSteamVRApps reads manifest_paths from config/appconfig.json. It then also searches steamapps/common/SteamVR recursively for every *.vrmanifest and appends those files. That recursive scan picks up whatever manifest files happen to sit in that tree, whether or not Steam registered them. It also assumes SteamVR lives in the main library. I could filter the scan or special-case certain folders, but appconfig.json is the list Steam maintains. SteamVR's own launchable tools are probably registered there as well, so it should be the only source. I'll drop the scan and update the doc comment to match.

The rest stays as it is: manifests without launch_type are skipped, and duplicate app_keys keep the first one read. One edge case changes. If appconfig.json is missing or unreadable, the result is now empty, because no folder scan can fill it in. The tests that wrote tools.vrmanifest into the SteamVR folder must now list it in manifest_paths too. A test should also pin down that a manifest that is present but unregistered is not listed.